There is no test showing what happens when someone renames an object they have checked out. Renaming it should leave the object checked out to that person, move it to version 2, and store the new title. Without a test, a change could quietly break this.

Only a test changes here. The nearby tests already check out an object by sending a PUT with Value 2 to its checkedout property, and a separate test covers check out, check in and undo. No test covers editing an object while it is checked out. A title change is a good case to use. It goes through the same PUT route as other properties, and it plausibly has to create a new version while leaving the checkout alone. I am not going to say whether the server does this correctly today. The test is what will tell me.

In the test I log in, create an object, check it out with Value 2, and then PUT a new title. It should pin down three things. The response to the rename carries version 2. The checkedout value read back afterwards is still 2. The title read back is "Edited". I build on the existing helpers LogIn, Create, Version and Get rather than writing a new harness.